Right now a player can accept a workshop request at the commission book and mend the item at a bench, but nothing in the hall lets them hand the finished request in. The quest stays tracked forever. I want a place near the book where finished requests are turned in.

The scene builder places the commission book as a solid at (-6,0,0) and gives it a WorkshopRequestAnchor, which offers requests to accept. The anchor already has a completedRequests flag, which probably switches it to listing accepted requests that are ready to return. But no object in the scene sets that flag, so no object offers a turn-in. The plan is to add a second anchor, a cabinet named hall-library-jobs, at (-9,0,0) with completedRequests set to true. It gets its own visible block, built the same way as the book stand. Using a separate object keeps the accept flow and the return flow apart, and it reuses the anchor rather than adding a new component.

The book test then needs a full round trip. It accepts the hook, learns the bench, mends the hook, then walks to 1.8 m south of the cabinet and clicks hall-library-jobs. It should check that the cabinet shows The Mill's Hook as ready to turn in, that turning it in leaves "No accepted requests to return.", and that the tracked count drops to 0/5. The test reuses CraftTests.Pad, so Pad has to be made internal. The tracked-quest button can steal the click meant for the cabinet's row, so the test collapses it first.